In the job-search form (Commesse), double-clicking a row in the results grid does not reliably pick the row under the mouse. Also, pressing OK when a search matches nothing fails instead of leaving the window open. A double-click should select the clicked job, and OK on an empty result should do nothing, so the user can change the search or cancel.

gridRicerca is declared WithEvents, and its handlers carry Handles clauses. Dipendenti_Load also wires several of the same events again with AddHandler, including MouseDoubleClick. That means gridRicerca_MouseDoubleClick runs twice for every double-click. The handler probably selects the row and closes the form, so running it a second time is probably what breaks the choice. The fix is to drop the AddHandler for MouseDoubleClick and keep the Handles clause. I am not adding a guard inside the handler to ignore the second call, because that would hide the real cause. The Click and GotFocus registrations are also doubled, and I leave them alone here. I only update the summary comment so it says Load rewires Click and GotFocus.

btnOK_Click reads dvRicerca.Item(oldRowSelected) with no check. When a search returns no rows, that index has nothing behind it. An early exit when dvRicerca.Count is 0 keeps the form open and leaves bSeleziona unset, which is what the summary says should happen when nothing is picked.

The tests need to cover two cases. First, a real left-button double-click on a given row sets bSeleziona and makes RowCommessa that row's Codice. Second, a PER_DESCRIZIONE search that matches nothing, followed by OK, leaves the form visible, and Annulla then leaves bSeleziona false.